When the page appears for a multi-user session, it loads the authorisation groups for that user in a callback. If anything fails there, such as the list failing to parse, the failure is silent and the page is left half-drawn. I want the user to see what went wrong, with the loading indicator stopped, so that these failures can be diagnosed in the field.

Today the callback passed to CallProcedure for "GetAuthorisationGroupsByMultiId" calls GetList<AuthorisationGroups>(ar), stores the result in DataManager.l_MultiAuthGroups, and then marshals to the main thread to add ai_Loading to g_Main and call DrawAuthorisations. Nothing guards this. If GetList throws, the exception escapes a callback that probably runs off the UI thread. It is probably swallowed or crashes the app, and the user gets no feedback.

I will wrap the callback body in a try/catch. The catch goes back to the main thread, stops ai_Loading and hides it, and shows a DisplayAlert with the message and the stack trace. The trace is in there because this is meant for diagnosis, not polish.

One limit stays: anything thrown inside DrawAuthorisations runs later on the main thread, outside this try, so it is not caught here.

A test should make GetList throw and check three things: the alert appears, the spinner stops, and DrawAuthorisations is not called.